The serial device plug-in does not reliably recognise its own port in the list of available ports that comes with device arrival and removal events, and in the list it reads itself. When the match fails, any removal, even of an unrelated device, drops the plug-in to Unknown. An arrival or a check from Error never brings it back to NoComPort. A unit on COM1 should be found in that list as the port name is configured, so the plug-in connects, stays connected while other devices come and go, and recovers when its own device returns.

Every state in the plug-in's state machine handles DEVICEREMOVECOMPLETE the same way. It searches Txt, the port list delivered with the event, for the configured port. If the port is missing, the state goes to UNKNOWN. The comment "the remove event is from another device" sits on a condition that actually fires when our port is gone. In Error, an arrival or a successful GetAvailablePortListe moves to NoComPort only when the port is in the list. The helper that checks LastComPortName against NewPortList follows the same rule. All of these currently look for PortName.ToUpper() + ";".

That search form makes two assumptions about the list: every entry ends with a semicolon, and names are upper case. If the list builder leaves off a final separator, or spells names in another case, a port that is really present is reported missing. The visible symptoms are the ones in the task: spurious drops to Unknown on unrelated removals, and no way out of Error. I want the search to use the configured name as it stands, in every one of these places, so I can drop the suffix and the upper-casing consistently. The state machine then stays coherent, with no state applying a stricter rule than another.

The obvious alternative is to split the list on ';' and compare entries case-insensitively. That is stricter, but it touches the list format at every call site. The plain substring search is the smaller step. Its cost is a known edge case: a plain Contains means "COM1" also matches inside "COM10". With the separator dropped, COM1 is treated as present whenever COM10 is. That needs a look before I call the matching finished. The case sensitivity also moves. Ordinal Contains now depends on the configured name and the list agreeing in case, which I should confirm for how the list is built.

Setup currently copies Setting.PortName into _ComSetting along with the baud rate, Setting and UnitId. In this change that copy stops, and only SetupRs232 hands Setting.PortName to the port object. Every event check above reads _ComSetting.PortName, so I need to find out where that field gets its value once Setup no longer writes it. If it stays null, Contains throws. If it is empty, Contains is true for any list. Either way the removal and arrival decisions would no longer follow the configured port. I'll trace that before relying on the checks, and keep a comment at the spot so the split between the two names is visible.

Nothing else in the states should move. The transitions themselves stay as they are: UNKNOWN on our removal, NoComPort from Error on arrival. So do the branches for other event kinds. The LastComPortName helper keeps its early return when the list lookup fails, and only its name match changes.

The test that matters runs the real plug-in against the simulated unit. The unit is unit.py with id 11 and code 67 answering "5", on a pty linked as COM1 in the test folder, with Mono's IOMAP and the modem-line preload in place. It should pin down that the plug-in reaches a working state on COM1 and reads that value. Beyond that, the remaining event cases are worth covering. A removal whose list still holds COM1 must leave the state alone. A list without COM1 must go to Unknown. An arrival listing COM1 must lift Error to NoComPort. A COM10-only list is worth a case too, so the substring behaviour is recorded rather than assumed.